The part-draw getters for X, Y, length, width and radius read their string values using whatever culture the machine runs with. On a system whose locale uses a comma as the decimal separator, a value like "12.5" from the XML is either rejected with an InvalidCastException or read as the wrong number. These values come from a file format, not from user typing, so they should parse the same way on every machine, with a dot as the decimal separator. A missing value should still count as 0, and a truly unparsable one should still throw.

Right now GetX, GetY, GetLength, GetWidth and GetRadius each call double.TryParse on the string property, or on "0" when it is null. They use the overload that takes only the string and the out parameter, so the current thread culture decides what counts as a decimal separator and what counts as a group separator. If TryParse fails, each getter throws an InvalidCastException that names the bad value. The comment above GetX even says this: parsing depends on the locale. For data read from XML, that is the bug. With a German or French culture, "12.5" either fails to parse, or the dot is taken as a thousands separator and the number comes out wrong without any error. The second case is worse, because the geometry is off and nothing reports it.

The fix is to pass CultureInfo.InvariantCulture to all five calls. That needs the overload that also takes a NumberStyles value. I'll use NumberStyles.Float. It allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That fits coordinate data and avoids the silent misreading that the default Float|AllowThousands would allow. I could set CultureInfo.CurrentCulture around the calls, but that changes global state and still leaves each call site depending on it. Fixing each call is simpler and clear on its own. The file then needs a using for System.Globalization, and the comment above GetX should say the invariant culture is used and the separator is always a dot.

Some edge cases still matter. A null value still becomes "0" and returns 0. An empty or whitespace-only string still fails and throws, the same as before. Strings like "1e3" and "-4.25" parse. "1,5" now fails in every locale instead of working only on comma locales. Any XML produced by hand on a comma-locale machine would start throwing, so it is probably worth checking whether any writer code formats these values with the current culture. If one does, it would need the same treatment so that round trips stay consistent.

Tests should run under a comma-decimal culture such as de-DE and check these cases: "12.5" returns 12.5 for each getter, "1,5" throws InvalidCastException, null returns 0, and a value with an exponent parses correctly. Running the same cases under the invariant culture should give identical results.